The cache-clearing method for a user's people range uses the meaningless local names `key` and `key1` for the two cache keys it evicts. Readers can't tell which key is the people-range entry and which is the apply-range entry. Give them descriptive names, with no change in behaviour.

The method returns early for a blank username. Otherwise it builds two strings from `typeof(PeopleRange).FullName`: one with "-peoplerange-" plus the username, and one with "-applyrange-" plus the username. It removes both from `NetTrmpEnvironment.InProcessCache`, the apply-range entry first. Today these are called `key` and `key1`, so you have to read the string literal to know which is which. I'll rename them `rangeKey` and `applyRangeKey` after the segment each one carries. The key strings and the order of the `Remove` calls stay exactly the same, so nothing that looks these entries up is affected.

This matches the other cleanups in the BLL, such as `buffer` becoming `cachedCount` and `companyflag` becoming `companyPrefix`. It is a pure rename inside one method, so no callers change. I don't think a new test is needed. A check that both entries are gone after the call for a non-blank username would still pass, and a blank username should still be a no-op.